Column-configuration permission checks are spread across several helpers on ThisPublic: HasPower, GetPower, Get_Role_PowerFlag and HasRight. Grid setup in forms like this report should ask the current user's permission in one consistent way. That keeps the column-config flags from drifting between screens.

This report form's constructor calls DevColumnConfig.Instance.InitGridColumnConfig with gridView_Data, contextMenuStrip_Grid and this.Name. It passes ThisPublic.HasPower(PowerType.Others_ConfigureColumn) for both of the last two arguments. Other forms in the project make the same call but use different ThisPublic helpers for that check, and some also use ThisPublic for unrelated things like beeps, confirms and status refresh. The plan is to make every form ask the logged-in user's permissions through DataUser.HasPower. So in this file I replace both ThisPublic.HasPower calls with DataUser.HasPower, keeping the same PowerType and the same argument positions.

Other forms get the same edit. The call order in the constructor and InitControls after it stay untouched. I still need to check that DataUser.HasPower returns the same result for Others_ConfigureColumn as the old helper did. A test should confirm that a user without this power cannot configure columns on this grid, and that a user with it can.